The installer's setup code calls several helper methods whose names are meaningless letter strings: bcjl on EnginesRootHolder, agye on SignalEngineHub, acxu on StartupSequenceRunner, the static resets on gsn, gbu and djn, and lyq on ConnectionInfoHolder. Anyone reading the startup and teardown path cannot tell what these calls do without opening each class. I want these methods to have descriptive names so the installer reads clearly. Behaviour must not change.

BaseInstaller drives startup and teardown through calls whose names say nothing. bcjl only stores the EnginesRoot. agye wires the signal engine to the float, hit-report and crosshair engines, and its ordering comment is the only clue to what it does. acxu builds and runs StartupSequenceCommand. In _ResetStatics, bduk, azny and aiss are empty static methods on gsn, gbu and djn, and lyq nulls ConnectionInfoHolder's instance. MessageBroker already uses ResetInstance, so I'll follow that for ConnectionInfoHolder and name its siblings GetInstance and GetConnectionInfo. The three empty methods share one purpose, so each gets ResetStatics. The others become SetEnginesRoot, LinkEngines and RunStartupSequence.

This is a pure rename. Adding comments next to the old names would leave every other caller just as unclear. Renaming the declarations, and updating their callers to match, fixes all call sites. The compiler will find any caller I miss, but reflection or string-based lookups would not break at build time, so I still need to search for those. Every caller of lyp and afhg outside this file also has to be updated. The comment on ConnectionInfoHolder that mentions lyq needs updating too. The classes gsn, gbu, djn and cql keep their names for now, since they are out of scope. There is no new behaviour to test, so it's enough that the project compiles and that startup, plus a context reset followed by a restart, behaves exactly as before.